Collating far-end users fails with an exception when any record has no far-end users stored at all (a null value). That record should just contribute nothing, as it already does when its stored list is empty or JSON null. The remaining records should still be collated, so one incomplete record does not break the whole analytics result.

The loop flattens every uar's FarEndUsers string with JsonConvert.DeserializeObject, then uses ?. and ?? Enumerable.Empty so that a null list contributes nothing. It also filters out entries whose ConnectedNumber is "N/A" and names already in collatedUsers. That only covers a string that deserializes to null, such as the JSON literal null. When the FarEndUsers property itself is null, Newtonsoft throws on the null input before the null-propagation can do anything, and the whole enumeration blows up.

I'll check uar.FarEndUsers for null inside the SelectMany lambda and give the same null result the deserializer would. That way the existing ?. and ?? fallback handles both cases in one place. Filtering uars with a separate Where earlier would also work, but the check next to the deserialize keeps the comment's rule intact. Tests should cover a mix of records: one with a null FarEndUsers, one with "null", and one with a real list. Only the real list's users should appear, with "N/A" entries and duplicate names still excluded.